The activity window builds each mission row itself: it looks up the order label and reward button by child name, decides whether the reward button shows, and handles the reward click in the window. This duplicates what the activity list item prefab's own row component should own, breaks silently if the prefab's child names or nesting change, and lets the window and other attendance-mission screens drift apart. The window should simply list the running missions and let each row show its order, reward availability and reward claim. Rows must still be cleared cleanly whenever the display refreshes.

Today UpdateDisplay instantiates widgetPrefab.activityListItem under uiListRoot for every mission from GetRunningActivityMissions, then calls transform.Find("uiOrderLabel") and transform.Find("uiRewardButton"). It shows the button only when mission.is_complete && !mission.is_reward and keeps a Dictionary from button to mission so that OnRewardButton can play the ButtonOK touch sound and call SendGetAttendanceMissionReward with event_id and DataFunc.ConvertHexU32(eacv_code). Clearing walks the dictionary keys and destroys rewardButton.transform.parent, which only works while the button is a direct child of the row.

I hand the row to its AttendanceMissionListItem component via SetMission(mission), and the window keeps a plain List<GameObject> of rows. Destroying the row directly removes the parent-of-button assumption. I could keep the dictionary and just swap in the component, but the window has no need to map buttons back to missions once the row handles its own click, so the mapping and OnRewardButton go away. I still need to check that the list item component is on the activityListItem prefab root, since GetComponent would otherwise return null. I also need to check that SetMission sets the order text, applies the same complete-and-not-rewarded visibility rule, and sends the same reward request with the same sound. The mission lookup in AchievementEventManager now also goes through GetAchievementEventList instead of a direct FindAll, which keeps mission retrieval in one place.

A test should confirm that one row appears per running mission and that refreshing leaves no leftover or duplicate rows. The reward button should show only for missions that are complete and not yet rewarded. One click should send a single reward request carrying that mission's event id and converted code.